The stock summary screen's cut marks too much. When I press cut, it closes every uncut stock movement and every uncut keyed drug use for my department. That includes any that someone saved after I last refreshed the grid. Those late rows were never counted in the remaining quantities that the cut stores. Once they are marked, they drop out of every later period and vanish from the stock math. The cut should close only the rows that the grid actually counted. Anything saved afterwards should stay open for the next cut.

Right now the cut button writes the cut record and then runs two unbounded updates. One sets remark_cut = 'Y' and id_stock_cut on every stock_inout row of the department with remark_cut = 'N'. The other sets id_stock_cut on every stock_drug row of the department where it is null. The quantities saved into the cut come from the grid, which loaddg fills earlier. So any receipt or keyed use inserted between the refresh and the cut gets marked without having been counted.

The simplest cutoff is by id. In loaddg, before the grid is computed, I'll read COALESCE(max(id), 0) from stock_inout and from stock_drug and keep both in fields. Both updates then add "id <= that value". I prefer ids to timestamps because stock_inout uses datetime_save and stock_drug uses timekey, and rows can share a second. Ids are probably auto-increment, so they grow with insert order. The COALESCE covers an empty table, where the bound becomes 0 and nothing matches. loaddg runs again after the cut, so the bounds move forward for the next one.

One edge case stays open. A row inserted while loaddg is between reading the max and running its queries could be counted but not marked. That window is small compared with the one I'm closing. The test should refresh, insert one stock_inout row and one stock_drug row, then cut. It should check that the counted rows carry the new cut id and the late ones stay 'N' and null.